Code that opens a chart template, a chart snapshot or a positions list template by name has no single place to get it. It should return the stored copy from the settings. If that fails, and the caller allows messages, it should offer the copy the platform installs, warning that the file is damaged or that default panel parameters will be used. When nothing loads, it should return null. Background loads with no user present must never show a dialog. Without one shared path, each caller behaves differently and the user prompts drift apart.

Today `DialogExtensions2` holds dialog helpers such as the demo-tariffs one, but nothing that resolves a named template. The settings layer already offers two building blocks. `LoadSettings<ParameterTemplateSettings>` reads a stored entry silently. `LoadTemplateWithMessageBox` falls back to the installed file and talks to the user through the dialog service. Each call site that wants a chart or positions template would have to pick the right group, file extension, local templates path and message strings by itself. That is where the inconsistency creeps in.

I want one private generic, `SelectTemplate<TTemplate>`, that takes the group, name, extension and `PlatformPaths` entry. Three thin public wrappers sit on top. Chart templates come from `settings.GetTemplatesGroup()` with `PlatformPaths.ChartLocalTemplates`. Chart snapshots come from `settings.GetStrategySubGroup()` with `PlatformPaths.ChartLocalSnapshots`. Positions templates take the templates group directly with `PlatformPaths.PositionsLocalTemplates` and always show messages. The extensions come from `EmbeddedStringLoader.Lookup`. The positions one uses the same lookup that `ParameterTemplatesViewModel` now takes for its `TemplateExtension`, so both sides agree on the file type. I prefer wrappers over exposing the generic: callers shouldn't have to know which sub-group or path pairs with which kind. Both message paths use `Strings.TemplateFileDamaged` and `Strings.LoadDefaultPanelParamtersMessage`, so the wording stays the same everywhere.

There are edge cases. With `showMessages` false, only the stored copy is tried, and no fallback to the installed file happens, because that path is tied to the message box. A stored value whose `Value` is not the requested type comes back as null through the `as` cast rather than throwing. The generic needs a `class` constraint for that cast. `ChartSettings` lives in `BRARIVIA.Platform.Settings.Charting`, so that using has to be added. Callers that previously loaded these templates by hand probably need switching over; I still need to find them.

Tests should pin down four things. A silent call with no stored entry returns null, and so does a silent call with a stored entry of the wrong type, both without touching the dialog service. A silent call with a matching entry returns its value. With messages on, the load goes through the message-box path with the right extension and platform path for each of the three kinds.